In three methods, the local variable that holds the Civil 3D alignment is named `gorev1`. Nothing about that name says it is an alignment. Everything around it uses route terminology: the alignment is fetched through `getGuzergahId()`, and other variables are named `found_guzergahId` and `alignId`. Anyone reading the cross-slope lookups or the surface slope sampling has to work out what `gorev1` refers to. The alignment variable should be named consistently with the rest of the code, so these methods read clearly. Behavior must stay exactly the same.

Three methods each open an `Alignment` from `getGuzergahId()` inside a locked-document transaction. Each casts it with `as Alignment` and returns early if the result is null. Two of the methods use it for superelevation. When `article_ofsetEgimi > 0` they call `GetCrossSlopeAtStation` with `RightOutsideShoulder`, otherwise with `LeftOutsideShoulder`, passing `govde_kmNoktasi` and `false`. The third method passes it to `GetSurfaceSlopesAtPoint` along with the TIN surface, the surveyed km and offset, and the step sizes. In all three places the local is called `gorev1`, and it is unclear what that name is meant to convey. It does not match the guzergah naming used by the getter and by `found_guzergahId`.

The fix is purely a naming fix. I rename the local to `guzergah` in each of the three methods, covering the declaration, the null check and every use. I could have chosen `alignment` instead, but the surrounding code is in Turkish (`govde_kmNoktasi`, `kmNoktasi`, `ofsetNoktasi`), and the accessor is already `getGuzergahId`. Keeping Turkish domain terms stays consistent with that.

The lookups, casts, shoulder choices, arguments and early returns all stay the same. Only the identifier changes. The three methods are separate scopes with separate declarations, so each rename is self-contained. I do need to make sure every reference to `gorev1` inside each method gets renamed, or the build will fail.

I also need to check for shadowing within those method bodies. If something named `guzergah` already exists there, such as another local or a lambda parameter, the rename would clash with it. I also want to confirm that nothing outside these methods relies on the name `gorev1`. A field or a reflection-based lookup would be affected by the rename, although as a method-local name that is unlikely. `alignId` and `found_guzergahId` already describe the ObjectId well enough, so I leave them as they are.

There is no behavior to test beyond what exists today. A successful build is the main check, since a missed reference would show up as a compile error. As a regression check, I would run the cross-slope export on an alignment with superelevation and confirm the right and left shoulder values match the previous output. I would also check that the surface slope sampling still returns the same longitudinal and transverse values at the surveyed points.